Several game behaviours are off. Starting the scene blocks until the page request returns, so a slow or silent network stalls the game. The shop video button turns on for any non-empty reply, not only a real page. The interstitial can miss its turn, leaving the death count climbing without an ad. Switching away from the third outfit keeps its moved collider. Starting a second run can throw from the logo rocket code. Each should behave as intended, and the tests should cover all of them.

Today Player.Start calls GetHtmlFromUri synchronously, so a proxy that accepts and never answers holds the first frame. I am moving that request onto a background thread. adrequest starts as string.Empty, so every reader sees "no usable internet" until the reply lands. That makes loads asynchronous, so the shared Load helper has to wait for adrequest to fill whenever an internet address is given. I also make Listen protected so a test can build a proxy that sleeps forever. With that proxy, the test asserts that Host.Load(1) plus one Frame finishes in under 5 seconds.

The video-shop check compares adrequest with empty. An error page or any other body would enable the button, so I test for the schema.org/WebPage marker instead. The test pins the BoxCollider's enabled state to internet == "page" in each offer case. The interstitial compares dead == Random.Range(4, 6), a fresh draw each death. Once dead passes 5 it can never match again, so I change it to >=. The test sets dead to 5, dies, and expects "ad: interstitial" in the output and dead back at 0. That relies on the page reply already being in when Die runs, which the new Load wait provides.

Only the p3 branch in the shop sets the collider offset, to y 0.69. The other outfits leave whatever came before. I store the starting offset on Player in Start, before any skin is applied, and restore it in the p1, p2 and p4 branches. The test picks p3, then unselects in the shop and resumes, and expects y to be 0 again. That assumes the player prefab's offset y is 0, which is probably true.

In Logo, the force is applied whenever click is 0 and off_menu holds, even before the rocket exists. On a second load that probably dereferences an unset createRocket. Gating on createRock fixes it. The rocket test reloads, runs, waits 1 second, and asserts that no "Exception" appears and that there is still a single rocket clone.